The parameters window misbehaves in several ways. Once created, it stays subscribed to the global parameter event for good, even after disposal. Only an owner close lets it really close, so application exit, Windows shutdown and similar closes are swallowed and it just hides. A value box accepts both '.' and ',' as decimal separators, so one of each can be typed. PID polling starts for any tab whose title has a P, I or D in it. A parameter event without data can crash it. Each of these should behave sensibly.

Today the constructor adds SampleEventHandler to MyGlobalEvent.MyParamEvent and nothing ever removes it. Because the event is static, a disposed form stays reachable and still gets parameter events. The sibling map forms have the same pattern, and I'm giving all of them the same fix: unsubscribe in a Disposed handler. That keeps the hide-on-close behaviour, so handlers still run while the form is hidden. Unsubscribing in FormClosing would be wrong, because a user close only hides the form. In the handler, the control found by name is written into e.eeData.obj without checking eeData, so I'll guard that against null.

FormClosing currently cancels every close except FormOwnerClosing. That means ApplicationExitCall, WindowsShutDown, TaskManagerClosing and MDI closes all turn into a hide. I'll flip the test so that only UserClosing hides and cancels, and every other reason lets the form close. The map forms get the same rule so their closing logic stays consistent.

In the KeyDown filter, keys 190, 188 and 110 are all accepted as separators, but the block only checks for an existing '.'. I'll check for either '.' or ','. In VisibleChanged, IndexOfAny over the characters of "PID" matches any tab title containing P, I or D, so PIDrequests fires for unrelated pages. A substring check for "PID" matches what was meant. It is case-sensitive, so tab titles probably need a look to confirm they use uppercase. Tests should cover these cases. Typing ',' after '.' (and the reverse) must be suppressed. A non-UserClosing reason must really close and dispose the form. A later MyParamEvent raise must not reach the disposed instance. A null eeData must not throw. Showing or hiding the form on a non-PID tab must not call PIDrequests.